In the alarm dialog, entering an invalid value such as a threshold temperature below absolute zero and pressing OK should show the out-of-range message and leave the dialog open so the user can fix the field. Under Mono the dialog closes anyway, because the OK button itself carries DialogResult.OK, and the handler's later reset to None is too late. The rejected alarm edit is lost or half-applied. The dialog should close with OK only when every value passes. The UI test should cover a refused threshold followed by a correction.

Today btnOK has DialogResult.OK set in the designer code. The click handler validates the fields. If one is rejected, it sets this.DialogResult to DialogResult.None so the dialog stays open for the user to correct the focused field. On .NET that works. Under Mono, a button with a DialogResult closes the dialog no matter what the handler sets afterwards, so a rejected value still closes the form.

I want to drop DialogResult from the button entirely and invert the handler's logic. When validation passes it sets DialogResult.OK, and otherwise it sets nothing, so the form simply stays open. I prefer this to tweaking the None reset or hooking FormClosing to cancel the close. It does not depend on the order in which the framework applies the button's result. It also puts the closing decision in one place. The summary comment on the handler needs rewriting so it no longer claims the button carries OK, and so it explains why the button must not. Cancel is untouched. Callers that check for DialogResult.OK should probably behave the same, since a valid OK still yields it, but it is worth a quick look at how the main form opens the dialog.

The test in the main window suite should pin down the refusal path. The first alarm edit enters -300 as the threshold and clicks OK. The message box text must start with the THRESHOLDTEMP_OUT_OF_RANGE text up to its first placeholder. Then the same, still-open dialog gets the real value of -100 and OK again. For that, the Edit helper takes an optional correction. Without a correction it behaves as before. With one, instead of clicking OK it waits for the dialog to be open again and applies the correction followed by the OK click. The existing assertions that the alarm later fires then show that the dialog did not close on the refused value.